The real-time progress window is an empty placeholder. During a real-time backtest or auto-trade there is nowhere to see the running strategies and their symbols, and nowhere to pause, resume or close them from one place. The window should list them while the mode runs and clear when it ends. The Tools menu should also offer Preferences.

Today MainForm builds RTProgressWindow with no arguments, so the window only sets its title and never learns about the portfolio or the run mode. To show the running strategies it needs the main form, so it can reach Environment, the changes notifier and PortfolioManager. I'll construct it with this. It will subscribe to SwitchRTmodeOn and SwitchRTmodeOff, build an RTProgressCtrl when the mode starts and dispose of it when the mode ends. A window created while a mode is already running has to build the control at once. The window must also unsubscribe and release the control when it is disposed. It stays non-default, like before. In the same pass I'm adding a Preferences item to the Tools menu, ahead of Restart with Defaults. The command for it is wired up elsewhere.

Tests should start an RT backtest with two symbols and check that the progress grid lists the strategy header and both symbols. Pause All should pause every strategy and flip which menu items are enabled. Close All Positions should be enabled only while a position is open. After FinishRT, Progress should be null.